When a location row is selected and its time window then becomes invalid, the selection checkbox greys out, and the user can no longer untick it. A selected row should stay deselectable. Separately, the row's paint routine leaks GDI objects on every repaint, and these should be released.

In cbSelected_CheckedChanged, the checkbox's Enabled state is set purely from !cwTimes.Invalid. Suppose a row is selected and the times later become invalid. The box is then disabled while still checked, and the user is stuck with a selection they cannot undo. The fix is to keep the box enabled whenever the row is currently Selected, even if the times are invalid, so unchecking stays possible. Once it is unchecked and the times are still invalid, the same expression disables it again. I'm keeping cwTimes.Invalid as the main gate and not dropping it, because new selections with bad times should still be blocked. Other places that set cbSelected.Enabled, such as a times-changed handler, probably need the same rule, and I should check them.

The paint code creates a text brush and two string formats each time it runs and never disposes them. I'll dispose all three once the DrawString calls finish. A test should select a row, invalidate its times, and confirm the checkbox is still enabled and can be unchecked, and that it becomes disabled after unchecking.